The deal-detail tick paging in the KLine view hardcodes a page size of 1000 in each tick request. The request size should come from the shared client configuration, so it can be tuned in one place and no longer lives as a scattered magic number.

Today the first request calls SelectWareTick(wareId, 1, 0, 1000). The follow-up loader checks reqCount < total, asks for 1000 more from offset reqCount, then adds 1000 to reqCount. The page size is a bare literal, unlike the other UI code that now uses named settings such as the user-info ini name and the DBServiceControlSwitch request codes. I will point both SelectWareTick calls at a page-size value in IPRConfig, next to the other shared settings, so the two calls cannot drift apart.

One edge case still needs a look. reqCount is still set to 1000 and advanced by 1000, and the comment ties that first value to the page size. If the configured size ever stops being 1000, the offsets will skip or repeat ticks. So the bookkeeping should follow the same value, and the comment should be updated. A test should show that paging through a total that is not a multiple of the page size fetches every tick exactly once.